Project data objects that hold non-Latin text, such as a valve tag written in Cyrillic, need a round-trip check through the project persistence slot. Saving and then reloading must give back exactly the same string. Engineers on Russian-language sites name equipment in Cyrillic, and a garbled tag after reload would corrupt their project files without any warning.

The persistence path works like this. A PersistentData subclass is attached to a PersistSlot, and the slot's BinaryStream gives back the serialized bytes. PersistentData.Load then rebuilds the object from a new PersistSlot built over those bytes. The existing tests in this class only cover AppSettingsBase file storage, so nothing checks how PersistentData handles text encoding. I can't tell from here whether the serializer writes UTF-8 or something narrower. I still need to look at the serialization code in CommonServices.ProjectServices. If Cyrillic fails, the fault is there and not in the test.

I'll add a small nested ValveData class with a public string field, because that is the simplest shape the serializer is likely to pick up. I'll write the Cyrillic as \u escapes so the source file's encoding can't affect the result. The tag also includes ASCII "FV-101" so that mixed scripts get exercised. I'll set IsDirty to true before saving, in case the slot skips clean data. The test has to check that Load returns a non-null object and that Tag equals the original string exactly. Otherwise a lossy encoding that turns letters into question marks could still pass.